Two supplier paths in the Revit plug-in have no tests, so a regression in either would go unnoticed. The first is inserting a supplier wall. It should produce a wall type with one layer per sub-item, in the sub-items' order, with the right widths, functions and materials, and the type should be tagged for later updates. The second is the supplier button. It should start the separate IPC process with the expected command line, wait for it, and hand the main window the supplier and CAD software before it is shown. Both need tests that run under Mono.

The insert handler already turns a supplier item into Revit content. For walls, it duplicates the template's basic wall type and builds a compound structure from the item's sub-items. The supplier button opens the main window through the separate IPC process rather than in-process. Nothing in the suite checks either path. The wall logic has several easy-to-break details: ordering, unit conversion, the membrane case, material creation and schema tagging. The IPC path crosses a process boundary and a named pipe. I want both covered without changing plug-in code.

For the wall, I need the template's "Basic 200" wall type with an empty compound structure, and a "Default" material to duplicate. I also need a supplier dataset on disk at the path Helpers.GetSupplierDatasetPath gives for "sup-a". I write the sub-items deliberately out of order (indices 3, 1, 2) so the test proves layers follow Index, not file order. The quantities are 13, 1 and 150 in the "mm" unit. I add a prodlib Units row for "mm" with the factor "1000", which should make the plug-in convert to feet.

The foil carries a RevitMaterialFunction property value of Membrane, so its layer must be a membrane with zero width even though its quantity is 1. The board references a material with colour 200,10,10, so a material named "Board" with that colour should be created. The wool has no material, so its layer should keep InvalidElementId. I populate the command's _supplierDataset and _prodlibdataset the same way ExecuteImpl reads them, then go through queue_window_OnInsertRequested with the file name "Wall 164.txt". The resulting type, picked up from RequestedPlacement, should be named "Wall 164". After raising Idling, SchemaDbObject should load from it, which pins that the tag is written once the deferred work runs.

For the IPC test, I could mock IPCManager, but that would skip the pipe and serialization, which is where Mono differs. Instead I put a shell script named SolriTia.IPCProcess.exe next to the IPC library's assembly. The script records its arguments and then sleeps. A background STA thread plays the child's role: it waits for "/App=" to appear in the recorded line, parses ServerPipe and ClientPipe from it, and runs an IPCClientServerNamedPipe server. That server uses an IPCGenericInvoker holding a test MainWindow class, and the thread then pushes a dispatcher frame. The MainWindow class only stores MainSupplierGUID, CadSoftware and Cancelled, and signals when Show is called.

I select a door FamilyInstance before running CommandClass3. With nothing selected, the plug-in sends a null that Mono's JavaScriptSerializer cannot read back, while .NET reads it as null. Selecting an instance makes the plug-in hand the window real values instead. The test is not meant to hide that Mono difference; it just avoids it here.

The assertions are: the command returns Succeeded within 30000 ms, and the window is shown within 10000 ms. The recorded command line must match matching Client/Server pipe names with a 32-character suffix, the current process id, the _mainWndHandle read from the app type, and "/App=MainWindow". The window must receive "sup-a" and CADSoftware.Revit. Cleanup runs in a finally block: clear the selection, stop the server process for IPCWrapper_MainWindow.AppId, and delete the script, so a failure doesn't leave a sleeping process or a fake executable behind for other tests. I also need to add the using directives for Tasks, Threading and the IPC common namespace.